The private error-message constant used when a service returns no data is misspelled with a doubled "No" in its identifier. The wording of the message itself is correct, but the stuttered name is confusing to read and to search for. Give the constant a clean name and update every use of it in this command class. Logged messages must stay exactly the same.

The command class keeps its error formats as private const strings. The one whose text is "{0}-{1} : service \"{2}\" has no return data." is named _ErrorMsgNoNoServiceReturnedData, with "No" written twice. Its sibling constants, such as _ErrorMsgCanNotEvaluateServiceExecutionResult and _ErrorMsgCanNotRetrieveCommandDataFromServiceArguments, read as plain phrases, so this one looks like a typo and not a deliberate name. It is used in two places inside the result-checking logic tied to _FunctionNameCheckServiceExecutionResult. Both are string.Format calls that pass the type's full name, that function name and serviceId.

The fix is simply to rename the constant to _ErrorMsgNoServiceReturnedData and point both format calls at the new name. I considered keeping the old name as an alias, but the constant is private, so nothing outside the class can refer to it. That also makes the rename safe for other files. The string value, the format arguments and their order stay untouched, so the messages produced are identical. If a leftover reference were missed, the compiler would report it. No behaviour changes, so no new test is needed. At most, an existing test that checks the "has no return data" message should still pass unchanged.